The code that closes a job's leftover files still uses the old status names, JobStatus.Finished/Aborted and ProcessState.InProcess. Those enum members have been renamed elsewhere, so this file no longer lines up with the enums. It should use the new names. The behavior must not change: completed or aborted runs still close unfinished files, and in-process files keep their start time.

This method compares the ulong job_status against (ulong)JobStatus.Finished and (ulong)JobStatus.Aborted. It only closes unfinished files for those two statuses. Then, for each id/status pair, it checks whether the stored value equals (ulong)ProcessState.InProcess. If so, it runs an UPDATE on CandidateFileVector that keeps the recorded start time. The enums have probably been renamed to RunCompleted, RunAborted and Processing. If so, the old member names no longer exist, and this code must follow the rename.

I'm only swapping the identifiers and keeping the (ulong) casts and the comparison form. This works only if the renamed members keep the same underlying values as the old ones. Rows already stored as numbers would break if the values shifted, so I still need to check the enum definitions. Other callers of the old names probably need the same update. A test should pin that a RunCompleted and a RunAborted job both close unfinished files. It should also pin that a Processing file keeps its start time, and that other statuses leave files untouched.